Several shared enums carry duplicate alias members, and this plugin code refers to values through those aliases. BearingSymbol, for example, has HangerWall, HorizontalPlateSegment, NewFascia, UseWebHoldDown, WebMember and WallPlate, which alias HangerAndWall, PlateHorizontalSegment, SupportingFascia, UserWebHoldDown, VerticalWebHoldDown and WalingPlate. Some of these names mislead: WebMember actually means the vertical web hold-down symbol. The aliases are being dropped so each value has one name, and this code must use the canonical names. Bearing symbol texts and the exposure-C wind check must behave exactly as they do now.

The bearing-symbol switch in this file maps each LormeNix.Bearings.BearingSymbol value to a display string. Six of its case labels use the alias members that the Bearings enum defines as equal to other members. Because the aliases share underlying values with the canonical members, the switch resolves them today. Once the alias block is gone from the enum, these labels will not compile. The loading-standard block has the same problem. It sets isExposureC by comparing ASCELoadingStdSettings.ExposureCategory with ExposureCategory.C. The canonical member there is probably ScatteredObstructions, and C is probably going away along with the other aliases. I should confirm that in the Defaults enum.

The fix is to rename each reference to the member the alias pointed at: HangerAndWall, PlateHorizontalSegment, SupportingFascia, UserWebHoldDown, VerticalWebHoldDown, WalingPlate, and ScatteredObstructions. I could keep the aliases and only add comments. That would leave names such as WebMember in place, which read as something they are not, so the cleaner route is one name per value. Since the numeric values do not change, each returned string stays tied to the same symbol. "Hanger & Wall", "Use Web Hold Down", "Vertical Web Hold Down" and "Wall Plate" come back exactly as before. I will keep the string literals untouched. I also need to check that no switch ends up with two labels for the same value, because that would be a duplicate-case error.

Other files use aliases in the same way, such as DesignStatus, TrussApplicationType, TrimmableEndEnum, FromDirectionEnum, ModelDataGroup and NotchType. They need the same renaming so the whole solution still builds, and I should search for any remaining alias uses. Tests should check the display text for each renamed BearingSymbol value. They should also check that isExposureC is true only for ScatteredObstructions.